The worksheet export routine builds a throwaway list of DataColumn objects just to know how many columns to write. That list only ever holds the table's first N columns in order, so it adds allocation and indirection without changing the result. I want the routine simplified so the column handling is easier to read, with exactly the same headers and cell values written as today.

Right now ExportDataToExcelWorksheet fills a List<DataColumn>. When colColumns is null it takes every column of dt. Otherwise it takes dt.Columns[c] for c below both colColumns.Count and dt.Columns.Count. It then uses cols.Count as the loop bound and reads cells through dt.Rows[r][cols[c]]. Because the list is always a prefix of dt.Columns in its original order, cols[c] is always dt.Columns[c]. The list only carries a count, so I can replace it with one integer. That integer is dt.Columns.Count when colColumns is null, and Math.Min of the two counts otherwise. Cells can then be read by position with dt.Rows[r][c], and the header falls back to dt.Columns[c].ColumnName. I keep the header loop's existing choice between the column name and the caller's caption.

The edge cases must behave as before. A caller list longer than the table is capped at the table's width. An empty caller list writes no columns, though the sheet is still cleared and, when sTitle is not empty, renamed. A null list writes every column under its ColumnName. DBNull is still written as null. Nothing outside this method changes. A test should export a small table three ways, with null captions, with shorter captions, and with longer captions. It should then check the header row and the row values cell by cell against the current output.